The package parsers in the protocol layer decode every fixed-width field the same way. Each one allocates a new scratch byte array, copies the field's bytes into it, and then decodes the copy. The version-info package reads four 12-byte text fields that way, and other packages do the same with integer and byte fields. This is noisy, allocates needlessly on every parse, and hides the field offsets. Fields should be read directly from the package buffer, with identical results.

When the version-info package is parsed, it reads four ASCII fields, each 12 bytes long: _FirmwareVersion at offset 8, _PcbVersion at 20, _BuildDate at 32 and _BuildTime at 44. For each one the code allocates `__bytes`, calls Buffer.BlockCopy, and then Encoding.ASCII.GetString on the copy. The copy serves no purpose, because GetString already has an overload that takes a source array, an index and a count. I'll call that overload with the same offsets and the length of 12. The NUL handling that follows each read stays as it is: if a "\0" is present, the code splits on it and keeps the first piece.

I could instead write a shared helper that combines "decode at offset and cut at the first NUL". That would be neater, but the goal here is only to drop the scratch buffers. The sibling packages are getting the same direct-read treatment: BitConverter.ToInt32 and ToUInt32 with an offset, and indexing straight into packageBytes for single bytes. Keeping every file in one style matters more to me than adding a helper now.

Edge cases are unchanged. Both BlockCopy and the GetString overload throw if the buffer is too short, though the exception type may differ. A field with no NUL still keeps all 12 characters. A test should feed a known buffer with padded, unpadded and fully filled fields, and assert that all four properties decode exactly as before.